Textual find results have no way to present a hit found at a reference. A usage should be shown as the whole source line that holds it, with the reference itself marked inside that line, and with its line and column, both counted from 0. Without this, reference hits in textual find results have no line context to show and no place to navigate to.

Today TextualFindResultItem has constructors for other cases, including one that falls back to the empty range 0..0 when the item is neither a reference nor a declared element with declarations. It has no constructor that takes a reference and its target. I want one that stores the target, uses GetRepresentationRange(reference) for the reference's span, and gets the project item and full text from the containing file. If the element or file is null, the text is empty and the project item is null. I will compute line and column myself by scanning the text up to the clamped start offset and counting '\n'. That avoids depending on a document service that may not exist for the file.

For edge cases, the offset is clamped into 0..text.Length. The line end is the next '\n', or the end of the text when there is none, with a trailing '\r' dropped so CRLF files don't show a stray character. The representation range is relative to the line start, and its length is never negative. A test should pin down the column and line count on LF and CRLF input, a reference on the last line with no newline, and a missing file, which should give 0,0, an empty result range and a representation range as long as the reference.